Loading and resetting player save data has three faults. A save file that fails to deserialize leaves its file stream open. The daily rate-prompt counter is reset by day of the month alone, so the same date in another month keeps the old count. A fresh save records a default last-login time instead of the first-login time. All three should behave correctly.

In GameDataManager's load path the FileStream is opened, passed to BinaryFormatter.Deserialize, and closed only afterwards. If deserialization throws, Close never runs and the handle leaks, while the exception still goes to the caller. I'll put the deserialize call in a try/finally so the file is closed either way, and keep letting the exception propagate rather than swallowing it, since callers may rely on it. The rate-prompt check compares LastShowRateTime.Day with DateTime.Now.Day. So a prompt shown on the 5th of one month counts as "today" on the 5th of the next, and TodayShowRateCount is not reset. Comparing .Date fixes this and also covers a different year.

In the reset-to-defaults block, LastLoginTime is set from this.FirstLoginTime. At that point the field still holds the default DateTime rather than the value just written to gameSaveData.FirstLoginTime. Reading gameSaveData.FirstLoginTime gives the two fields the same fresh timestamp. The WeaponManager loader closes its stream the same way and gets the same try/finally.

Tests should check that a prompt on the same day of a different month resets the count while the same calendar day keeps it, and that a new save has LastLoginTime equal to FirstLoginTime. A corrupt save file should still throw, and the file should be openable again afterwards.